The scene-sound test only checks that sounds 1, 2 and 3 each get picked at some point within 210 seconds. It would still pass if the random choice were heavily skewed toward one of them. The test should also show that each sound plays with roughly the same frequency, so a biased pick fails.

Right now the test sets the sound count to 3 with SetSoundCount(3, 0) and runs the host for 210 seconds. It collects the distinct suffixes of "scenesound " log lines and asserts they are exactly "1", "2", "3". That only proves each index can appear. An off-by-one in the random range that made one sound rare, or one sound dominant, would still pass as long as each showed up once.

To get a count large enough to judge distribution, I'll run much longer, 3000 seconds. Stepping at the default 1/30 second would take too long, so I'll set Host.FrameStep to 1 for the run and restore it to 1f / 30 afterwards, because SetMusicCount and GetBackMusic run later in the same test. I'll group the log lines by suffix instead of using Distinct, keep the key assertion, and assert each group's count is within 150 to 250. A coarse step probably doesn't change how often a sound is picked, though that still needs a check. The band is loose enough to avoid flaky failures and tight enough to catch skew.